The login test only checks that, some time after launch, the logo screen is gone and the title is up. It never shows that the logos fade in and out on their timing, or that a tap skips a logo once it is visible. A regression in either would go unnoticed. The test should pin down both the fade and the tap-to-skip handover to the title.

Today GameRun's constructor launches the game and then just runs "wait 1", and LogosHandOverToTheTitle only asserts that LogoRoot is null and the title exists. The scene builder gives Logo empty AnimationCurves, and Logo reads a curve's key count as the length of its step. So the current timing probably says little about real fades. I plan to give the curves real keys: in over a second, held, out over the last second, with 3.2 s for the first logo and 4.8 s for the four-part one. Then a test can watch alpha. GameRun needs an option to leave the logos alone. The default path should tap each logo as soon as it takes a tap, so other tests still reach the title quickly. A shared TapLogo helper waits for the sprite to be active with alpha at least 0.8, then clicks.

The test should start without skipping. It follows spritePLogo's alpha until the sprite deactivates, and asserts that Time.time lands between 3.2 and 3.5 s. It also asserts that the peak went above 0.99 and the last seen alpha fell below 0.3. Next comes an edge case: an early click on spriteLogo1 before it shows must leave it active. A tap once alpha reaches 0.8 must hide it. The title must then appear well under 5 s, well before the 4.8 s step would have run out on its own.